Every form that stores per-user settings in the Questor settings file opens it under a different setting-type value (userDataSetting, Text, Client, Questor, General, Core and more). All of them use the same file and the same kind of data, so they should use one consistent user setting type.

In this component report form, both the constructor and cmdOK_Click build a QSettings with QSettingType.userDataSetting and UserData.QuestorSettingsFilename. Other forms use the same filename but pass Text, Client, Questor, UserSettings, General, ApplicationInstance, QuestorSettings, Form or Core. Every one of them stores the same sort of thing: form location and size, or single per-user flags such as the signed-up status. The spread of names looks like drift, not real categories, and it leaves it unclear which type governs the file. I am settling on one value, User, and switching every call site to it. I am not adding yet another name or keeping aliases, because aliases would keep the confusion alive.

The enum itself probably has to shrink or change to match, which would break any call site I miss. The compiler will flag those, and that is the check I want. If QSettings picks a storage location from the type, existing stored values could end up somewhere else, so I need to look at how the type is used inside QSettings. A test should confirm that a value written by one form reads back unchanged through the shared type.